In the helper's task-management methods (GetMyProcessStartSql, GetMyProcessEndSql, GetMyTaskReadyToDoSql, GetMyTaskHaveDoneSql, GetMyTaskEntrustSql, GetMyTaskOtherSql, GetHaveReadSql), the last argument is named TableName, but it is actually a process GUID used to filter results. A local variable named ProcessGuid holds a SQL fragment, not a GUID. Anyone reading or calling these methods is misled about what to pass. The names should match what the values really are, across the implementations and the public paging entry point, and the generated SQL must not change.

Each of these override methods takes a string called TableName. If it is empty or null, a local string stays as a single space. Otherwise the local becomes a clause comparing ProcessGUID to the argument, with single quotes doubled. The process-list methods qualify the column as A.ProcessGUID. The task-view methods use a bare ProcessGUID. That clause is then placed between the user-ID condition and the order by. So the argument is never a table name: it is the GUID of a process definition. The local that is called ProcessGuid is really the filter text. Both names point the wrong way, and the argument name is what a caller sees when deciding what to pass.

This is purely a naming fix. I rename the parameter to ProcessGUID because that is the column it filters on, and the only name that tells a caller what to supply. The local becomes ProcessFilter, since it holds a condition fragment, which is either the clause or a blank. I keep the null-or-empty check, the quote doubling, the leading space, and the exact clause text in each method, so every generated string stays character-for-character the same. I also leave start, limit and Count as they are. None of these method bodies reads start or limit or writes Count, and that is a separate matter from naming. Renaming the local to ProcessGUID as well would clash with the new parameter, which is another reason to give it a name that says what it holds.

The signatures are overrides, so the rename has to go everywhere the contract appears. The paging implementation that numbers rows with ROW_NUMBER gets the same parameter rename on its methods. The static GetvwWfActivityInstanceTasksByPage wrapper gets it too, both on its own parameter and on the argument it forwards to mestaskhelper. The abstract or virtual declarations in the base class are probably named TableName as well, and they need the same change so that derived and base names agree. I still need to check where they live.

C# does not force override parameter names to match, so a mismatch would compile. The risk is call sites that use named arguments, such as TableName:, because those bind by name and would break or behave confusingly. I need to search for any named-argument use of TableName against these methods or the wrapper. Any controller or handler that reads a request value called TableName and passes it along is probably worth renaming too, for consistency. If that name is part of an external request format, I would leave it alone and only fix the internal variable.

For edge cases, behaviour is the same as now. A null or empty GUID gives no filter, just a blank between the two parts. A value containing a quote still has it doubled. The qualified A.ProcessGUID column in the two process-list methods stays qualified, because those queries join WfProcessInstance and WfProcess, which both have a ProcessGuid column.

A test should pin the output strings. For each method, call it with null, with an empty string, with an ordinary GUID, and with a value containing a single quote. Then assert that the SQL matches the text produced before the rename, including the A.-qualified column for the two process-list methods and the bare column for the task-view methods. A compile of the whole solution will confirm that no named-argument caller still uses the old name.